A field rule's conditional values are handed out only as a raw delimited string. Any code that wants the value a field should take for a given item has to split that string itself, find each condition and its value, and evaluate the conditions in order. There is no readable form to show an admin or put in a printed view. Expressions typed over several lines in a multi-line box can also carry line breaks and tabs that later processing may not cope with. I want conditional values exposed as a proper list of condition/value entries that gives the value of the first entry whose condition holds, can be shown in user-readable form, and round-trips to the same stored string.

Today `FieldRule.ConditionalValues` is a plain String property that returns and stores `mstrConditionalValues` as is. The stored format appears to be entries joined by `ChrW(3)`, each entry being a condition and a value separated by a bar. Nothing in the class interprets that format. Every consumer has to repeat the split-and-evaluate logic, and the `INHERIT` marker comes straight through as the value, so callers must remember to treat it as "nothing". `Thresholds` already has a typed wrapper and a `ThresholdsUserReadable` built from `Readable(...)` with the same `ChrW(3)` delimiter. Conditional values have neither, which is the gap.

I'll follow the thresholds pattern rather than add string helpers on `FieldRule`. A small `ConditionalValueList` class holds key/value pairs, parses in its constructor, and writes the stored form back with `ToString`, so the setter can simply store `value.ToString`. The getter builds a fresh list each time and maps `INHERIT` to an empty string, so callers get an empty list instead of a marker to special-case. `ConditionalValuesUserReadable` runs the serialized list through the existing `Readable` with the item type and cache, then reparses the result, exactly as `ThresholdsUserReadable` does. `GetValue` takes an `ExpressionEvaluator` and the item's `FieldDataCollection`. It returns the value of the first entry whose condition `EvaluateBoolean` accepts, or Nothing when none matches, which keeps the "first match wins" rule in one place. `ToStringCRLF` gives one "condition: value" line per entry for display, probably for the printable item view.

Parsing takes some care. I split on the delimiter with `RemoveEmptyEntries` and cut each entry at the last bar, not the first. A condition expression may itself contain a bar, while a value is more likely to be simple. The cost is that a value containing a bar will be cut wrongly, and I should remember that. An entry with no bar, or with the bar at index 0 (an empty condition), is dropped silently because the check is `lintBar > 0`. An empty value after the bar is kept. A null or empty input gives an empty list and `Count` of zero.

There is a behaviour shift to watch. Through this property, the setter can no longer store `INHERIT`: an empty list writes "". Whether anything relies on setting `INHERIT` via `ConditionalValues` still needs a look. Malformed entries also disappear on a get/set round trip, and that may be acceptable.

I'm also adding a shared `ConvertExpressionToInfragisticsTolerantString`. It turns CRLF, CR, LF and tab into spaces and trims, and returns "" for Nothing. That way an expression entered in a multi-line editor lands on one line before it is stored or evaluated. It is shared because it needs no rule state. Every caller of the old String property must be updated to use `.ToString`, `GetValue` or `ToStringCRLF`, and the compiler will point at them.

Tests should pin down these behaviours. `INHERIT` yields an empty list. Parse and `ToString` round-trip a multi-entry string. A condition containing a bar splits at the last bar. Entries without a bar, or whose only bar comes first, are dropped. `GetValue` returns the first matching entry's value and Nothing when none matches. `ToStringCRLF` formats its lines correctly. The expression converter handles each kind of line break, tabs, trimming and Nothing.